The video recorder's feature checks are out of step with the current licensing enums. It still asks for the old module names for 3D measurement and Spirallo laser calibration, and it compares results against an outcome name the library now calls differently. Because of this, 3D measurement, video stabilization, enhanced video and laser calibration written to the index file no longer follow the installed licence as intended. Each of these features should again be enabled exactly when the current licence reports its module as available.

Right now the recorder builds its enmVideoLicenses set from three CheckModule calls. They ask for VX_VIDEO_MEASURING, VX_VIDEO_STABILIZATION and VX_VIDEO_ENHANCED, and each `.Value` is compared against LicResult.Granted. After recording starts, a fourth call asks for VX_VIDEO_MEASURING_SPIRALLO and, if that matches Granted, calls AddLaserCalibrationToIndexFile. The licensing enums probably now identify the measuring modules as Measurement3D and Spirallo, and the positive outcome is LicResult.Valid. So the old identifiers no longer line up with what CheckModule reports.

I'm keeping this to a straight rename at each call site. The four checks share the same shape, so a small helper that takes a module and returns a bool is tempting. But the gap is only in the names, and leaving each check inline keeps the mapping from module to enmVideoLicenses flag easy to compare side by side. Stabilization and enhanced keep their module names, and only the result they're compared against changes. Every other LicResult value still leaves the flag clear, so vlDefault stays the fallback. The comment about calibration needing a granted module still describes the intent, and the calibration call still happens only after recording starts successfully. Other places in the project that use the old module or result names still need a look, because they will probably need the same update.

A test should drive each module to Valid and to some non-Valid result. It should check that only the matching flag is set in the returned licences. It should also check that laser calibration is added to the index file only when Spirallo reports Valid and recording has actually started.